When submitting the contact form fails with an exception, the loading popup stays on screen and the user gets no feedback. On any failure the loader should be dismissed and the user should see an error message asking them to try again, so they are never left stuck.

Submit pushes a CustomLoaderPopup, builds a ManageContactRequest, awaits the service, pops the loader, and then compares objResponse.Status with Strings.success, ignoring case. If anything throws between the push and the pop, the catch block only calls ex.Message.ToString(). The popup stays up and nothing tells the user what happened. Something could also throw after the pop, for example a null Status. So blindly popping in the catch is wrong too, because it could remove a popup that is no longer there, or a different one.

I'll track whether the loader is currently shown. A local flag is set after PushPopupAsync succeeds and cleared right after the normal PopPopupAsync. In the catch, I pop only if the flag is still set, then show XFToast.ShortMessage with a generic "There is some error.Please try again." A finally block can't do this, because the success path already pops before checking the status. Tests should pin down three cases: a service exception closes the loader and shows the toast, a failure after the pop does not pop twice, and a failure in the initial push does not try to pop at all.